The upload status column in the grid gives no progress or result feedback. While a file uploads, the cell should show a whole-number percentage, capped at 100. When the upload ends, hovering should show "Upload failed" or the FTP address of the uploaded file, and nothing when there is no status. Users currently cannot tell how far along an upload is or where it ended up.

The status column has to show progress without any extra work from the caller. When Status is Processing, FormattedValue should be the percent rounded to a whole number, with a trailing "%". Percent can overshoot (142) and must be clamped to 100. The tooltip should follow the same rounding, so 41.6 shows "42%". I want the tooltip to be computed from state inside the cell. Callers should not have to set ToolTipText by hand each time. While processing, Percent changes often, so the tooltip is refreshed by an explicit UpdateTooltip call. Changing Status updates the tooltip straight away: Failed gives "Upload failed", Completed gives FtpUrl, and None clears it. In any state other than Processing, FormattedValue is empty.

The test builds a real DataGridView with AllowUserToAddRows off, so there is exactly one row. It casts the cell to DataGridViewStatusCell. It checks the clamping, the rounding in the tooltip, the failed text, the URL when completed, and the empty tooltip for None. The upload code that drives these cells probably needs to set Percent and FtpUrl and call UpdateTooltip, and that still needs a look.